Several nested data types on the component and object classes have opaque names that say nothing about what they hold. They cover the reference collection, terminal strip entries, terminal info and its connections, cable info, harness cables and switching table entries. Every method signature, loop variable and allocation that uses them is hard to read, and it is easy to mix one up with another. I want these types to have descriptive names everywhere they are declared and used. Behaviour should not change, and saved project data should still load and save as before.

Right now the terminal duplicate cleanup and the cable bundle cleanup in FTCircuit walk lists typed with names like FTComponent._c1c2_._c1c3_ and FTComponent._c1c7_._c1c8_. They allocate FTComponent._c1c0_ and FTComponent._c1c5_ when a component has no terminal or cable info yet, and they take an FTObject._c1a8_ for the reference map. To tell which of those is a terminal entry and which is a harness cable, I have to open the class definition each time. The helper signatures _f30de_ and _f30df_ show the same problem, since their references parameter gives no hint that it is a reference dictionary.

The fix is a pure rename of the types. _c1a8_ becomes ReferenceDictionary. _c1c2_ and _c1c3_ become TerminalStripInfo and TerminalEntry, and _c1c0_ and _c1c1_ become TerminalInfo and TerminalConnection. _c1c5_ becomes CableInfo, _c1c7_ and _c1c8_ become HarnessInfo and HarnessCable, and _c1be_ and _c1bf_ become SwitchingTableInfo and SwitchingTableEntry. The names follow what the types hold. HarnessInfo is what CableBundle and _e16b_ store, and TerminalInfo is what _e165_ is filled with from the parent strip's designation. I am deliberately leaving the member names alone for now, such as _fd4a_, _e165_, _e16b_, _f39fb_ and _f1080_. Renaming fields as well would make a far larger change, and could touch persisted names. Keeping this step to type names means the compiler checks every usage.

Because these are partial classes, every part of each type has to be renamed together, or the compiler will see two unrelated types. I also need to update each use outside this file. The project update paths declare the references local and pass it into UpdateProjectCircuit. CollectReferences has it as an out parameter, UpdateTextLinks builds one for circuits outside a project, and the dependency pass iterates harness cables. Members that mention the type by its own name change as well, such as TerminalConnection.Clone and the Source and Destination fields. Other files that use these types need the same treatment.

The main risk is anything that names these types as text rather than through the compiler. If a saved project is written with XML or binary serialization, a type name might appear in the output. This could be a root element, an XmlInclude, or a type stored in binary data. Renaming could then break loading of existing files. Nested types used only as field types usually serialize under the field name, so this is probably fine, but I need to check how FTComponent is serialized and search for any reflection or Type.GetType strings that mention the old names. If something does depend on them, I will pin the old name with an explicit attribute rather than keep the opaque class name.

Nothing about the logic changes. The duplicate detection over terminal and cable IDs, the removal loops, and the lazy creation of info objects all stay the same statement for statement. Only the declared types differ, and they refer to the same classes.

For testing, the build compiling cleanly is the first check. Beyond that, a test should load an existing project file and save it again, then confirm the output matches what was produced before the rename. That shows the persisted form did not change. A second check should run the terminal and cable cleanup on a circuit with duplicated terminal and cable entries and confirm the same entries are removed. The TerminalConnection Clone test should confirm the Ids array is still copied, not shared.